The project tests fake the device camera and photo album by writing a small room photo next to the temporary data folder rather than inside it. The photo is probably left behind after each run, outside whatever the scene cleans up. Each test also repeats its own set-and-clear of the device environment variable, and only one of them resets the faked accelerometer afterwards. I want every test that uses a fake camera or album photo to keep that photo inside the scene's data folder and to always restore the device state, so tests leave nothing behind and cannot affect each other.

Today the helper `Photo` builds a striped RGB24 texture, encodes it as PNG and writes it to `scene.DataPath + "-photo.png"`. That path is a sibling of the data folder, not a file inside it, so it probably survives when the `AppScene` is disposed. The three callers then each set `GENIE_CAMERA_IMAGE` or `GENIE_ALBUM_IMAGE` to that path and clear it in their own try/finally. The first camera test also resets `Input.SetAcceleration(Vector3.zero)` in its finally. The album test and the later camera test do not, so any tilt a test leaves behind carries into whatever runs next.

The underlying need is that the device fake is one setup and one teardown, but every test writes it out by hand and they have drifted. The fix is to turn the helper into a scoped one. It writes the photo, sets the named variable, runs the test body, and in a finally clears the variable and zeroes the acceleration. Writing the photo to `Path.Combine(scene.DataPath, "device-photo.png")` puts it in the folder the scene already owns, so it goes away with everything else.

I could keep `Photo` returning a path and add the missing acceleration reset to the two other finally blocks. That still leaves three copies of the same teardown to drift again. The code suggests a callback instead, since each test already groups its device-dependent steps into one try block. Passing those steps as an `Action` makes the restore impossible to forget and keeps the variable name visible at the call site, which matters because camera and album read different variables.

There are a few edge cases. The album test first calls `GetPhotoFromCameraRollForNewProject` with no image and checks that no project appears. That call has to stay outside the scoped block, and it only needs the variable unset, so the photo no longer has to exist before it. In the third test, `scene.Start()` runs inside the block after the photo is written. If starting the scene clears or re-seeds the data folder, the photo could vanish before the camera reads it, so I still need to check what `Start` does to `DataPath`. I should also check that the project loading or `Projects.Keys` enumeration ignores a stray PNG in the data folder. Projects appear to be tracked as `.json` files, but I haven't confirmed that. Assertions thrown inside the lambda still propagate after the finally runs, so failures are reported as before.

Beyond this test class, nothing else needs to change. The variable names and how the app reads them stay as they are, and the bodies of the tests keep the same steps and assertions. The 640×360 and 640×480 sizes go to the helper exactly as before. The first test still checks that the new project's photo width is 640.

For verification, the existing tests are the pin. Taking a photo for a new project, picking from the album, and restarting into a camera-created project should all still reach `ProjectView` or an open project. After the run, no `-photo.png` file should sit beside the data folder. Running the album or restart test after a test that tilts the device should also start with zero acceleration.